The UInt32 "big id" overloads for looking up MNN nominative and genitive names each repeat the whole locked dictionary lookup that the composite-key lookups already do. This duplicated locking code can drift out of sync with the main lookups. The big-id overloads should reuse the existing lookup by composite key and keep the same results.

Today the nominative big-id method and GetMNNGenitive(UInt32) each turn the id into a composite key as (bigId − 520000000) × 10000 + 0x34. Each then takes locker's read lock, checks _mnn.Nominative or _mnn.Genitive with ContainsKey, returns the value or null, and releases the lock in a finally block. That is the same guarded read the UInt64 overloads probably already do, because MNNInitialize writes under the write lock. Two copies of the locking logic means a fix to one can be missed in the other. I'll keep the key conversion and just call GetMNNNominative(longId) and GetMNNGenitive(longId). The reads then stay under the lock through the single place that owns it.

I still need to check that the UInt64 overloads really take the read lock and return null on a miss. I also need to check that locker is not recursive-only: if the callee took the lock again while the caller held it, that would throw, but here nothing holds the lock before the call. Overload resolution matters too. longId is UInt64, so the calls bind to the UInt64 overloads and do not recurse into these methods. A test should pin down that a known big id returns the expected name in both cases, and an unknown id returns null.